The sequence-number text box on the add-item and edit-item pages has the misspelled control ID "SEQUNENE". That ID appears in the code-behind and in posted form field names, which makes the code harder to read and search. It should be named "Sequence" on both pages and in the tests that post to them.

On the edit page, the code-behind loads itemInfo.Supplier into the text box this.SEQUNENE and reads it back in publish_Button_Click. The add-item page parses the same control into its supplier value. The misspelled name is the control's ID, so it also becomes the posted field name. That is why the browser tests post ("SEQUNENE", ...). Renaming the member alone therefore probably isn't enough. The ID in each page's markup has to change too, and probably the generated designer field, or the code-behind won't compile or won't bind.

The behaviour stays the same. The edit page still only parses the field when it is non-empty and returns quietly if parsing fails. The add page still calls int.Parse unconditionally. I'm keeping the Supplier mapping unchanged because this is purely a rename. The tests should post "Sequence" and still reach ItemManage.aspx. The bad-price case should still show "你填写的信息格式错误". I'll also need to search for any other reference to the old ID.